When a CompanyRefSettings entity is turned into its attribute-group data contract, the entity's InternalUID is dropped. Consumers of that reference contract get no internal identifier. The contract should carry the InternalUID alongside Id, Code, VAT, FilterAccessByBO and VersionNumber.

TransformToCompanyRefSettingsAttributeGroup gives null for a null entity. Otherwise it builds a new CompanyRefSettingsDataContract and copies Id, then Code if it is not null, plus VAT, FilterAccessByBO and VersionNumber, as the leading comment says. InternalUID is never assigned, so the contract leaves it at its default and anything that works from this reduced contract cannot tell which internal record it points to. The fix is to assign ent.InternalUID right after the contract is created, next to Id. The comment needs to change too, so it still lists the fields that are copied.

I am copying it as is, with no null check. Id is copied the same way, while Code has its own null guard. If InternalUID turns out to be a nullable or reference type, a plain copy still just passes null through. The null-entity path stays as it is. A test should build a CompanyRefSettings with a known InternalUID and check that the contract carries it, and that a null entity still gives a null contract. I also need to confirm that the data contract exposes a settable InternalUID.